In the banners-in-category view, every sync attaches another click handler to the sales-and-news link, and none of them is released until the lifecycle owner is destroyed. One tap can then fire the banner click several times. Each tap should fire exactly once, however often the view is synced.

Right now the sync path creates a new EBind.EBinding every time. It adds a Click binding on _salesAndNewsLinkTextView whose handler captures that call's list, and it hands disposal off to the lifecycle owner. Repeated syncs therefore stack handlers on the same TextView. A single tap invokes bannerClick once per past sync, and the older handlers may report banners from stale lists.

My fix is to keep the most recent binding in a field, _linkClickBinding, and dispose it before creating the replacement. I still let the lifecycle owner dispose the current binding, so teardown stays as it is. Disposing twice at destruction should be harmless, though I should check that EBinding.Dispose tolerates it. Rebinding only when the list changes would be the other option, but replacing on every sync is simpler and keeps the captured list fresh. A test should sync several times, tap once, and assert that the callback fires exactly once with the latest list's first banner.